The box score labels pitcher decisions from the wrong data. Whether a win or loss shows as BW or BL, and whether a pitcher gets a BS tag, depends on the second innings-pitched counter rather than on any record that a save was actually blown. The BS and H counts come from split counters that are going away. So ordinary pitchers can be mislabelled and the running totals may be wrong. In a finished game, the box score should tag blown saves, blown wins, blown losses and holds only when they really happened, with correct season counts.

Right now, once the game is over, the box score builds each pitcher's decision text in a few steps. A pitcher who is the game's wp gets " (W, " and the WPWin-WPLoss record from the schedule entry. The LP pitcher gets " (L, " and the LPWin-LPLoss record. Either label becomes BW or BL when PS.IP(1) equals 1. The same test, plus the pitcher not being the LP, adds " (BS, n)" with n set to PS.BS(1) + 1. A hold is shown when PS.Hold(1) is 1, PS.IP(1) is 0, and the pitcher is not the W, L or S pitcher, with the count taken from Hold(1) + 1.

The cause is that IP(1) is being read as a blown-save flag. By its name it is an innings counter, so whether a pitcher gets BW, BL or BS probably depends on his innings rather than on a blown save. Hold and BS on c_PitchStats are split arrays like the other counters, and they are being removed from that class. The box score cannot keep reading them anyway.

I'll read dedicated per-game fields instead. Track_BS and Track_Hold say whether this game produced a blown save or a hold. Track_BS_Cum and Track_Hold_Cum hold the stored season totals. I could keep IP(1) and add a separate blown-save slot to the split arrays. That would leave the meaning of those arrays muddled, and anything else that sums them would pick up flags as if they were stats. Named fields keep "what happened this game" apart from the counters. The display rules stay as they are: the record still comes from glScheduleDB, not from PS. The losing pitcher still never gets the BS tag. The shown count is still the stored total plus one, so the stored cumulative values must not already include this game. A hold still needs no blown save in the same game and must not go to the wp, LP or sP. I'll update the comments so they describe Track_BS instead of IP(1).

Other places have to change too. Every other reader of PS.Hold or PS.BS needs to move to the new fields or the build will break. The code that sets blown saves and holds during play, and fills in the cumulative values before the box score is written, still needs a look. I need to confirm that it sets Track_BS and Track_Hold and leaves the Cum values excluding the current game. I should also check whether anything else treats IP(1) as a flag.

A test should cover several cases. A reliever who blows a save and then gets the win shows BW with the schedule record, and also BS with the count one above his stored total. A blown save by the losing pitcher shows BL and no BS tag. A middle reliever with a hold and no blown save shows H with the count one above his stored total. A hold in the same game as a blown save shows no H. A pitcher whose IP(1) happens to be 1 but who blew nothing gets a plain W or L.